The table editor (TableEdit) has two problems. When the user is editing loader statuses, clicking New only shows "Type not defined". It should instead add a placeholder loader status and select it in the chooser. Also, the editor stays subscribed to the dataset's column-change events when it is closed any other way than the Close button. After that, a later edit to those tables still refreshes a form that is already gone.

Right now btnClose_Click does two jobs. It detaches the RefreshREGION, RefreshDUMPER, RefreshPUBLISHER and RefreshLOADER_STATUS handlers from the ColumnChanged events on ds, then ends the current edit and closes the form. If the window closes through the title-bar X, Alt+F4 or the owner, none of those handlers are removed. The dataset then keeps the form alive and keeps calling refresh methods on a closed form. I'll move the unsubscription into an OnClosed override and call base.OnClosed afterwards, so every route to closing goes through it. btnClose_Click keeps only EndCurrentEdit and Close. I'm not moving the unsubscription to FormClosing, because a close there can still be cancelled.

In btnNew_Click, the switch has cases for the other editor types but none for "Edit Loader Status", so it falls through to the "Type not defined" message box. I'll add a case that follows the pattern of the existing cases. It creates a LOADER_STATUS row with an empty LOADER_STATUS key and the name "(New Loader Status)", adds it, calls RefreshLOADER_STATUS and selects the new key in cmbBxChoose. The empty key is a concern: a second New would probably try to add a duplicate key, which needs checking. The test should find the row by the empty key, check its name, and check that the game list's cmbBxLoaderStatus offers "(New Loader Status)" before closing.